TMesh's constructor ends in a selector parameter whose type, TMesh.bm, has a single member called gc. Neither name says what they are for, so call sites read as noise or as a bare 0. Give this selector a readable name that shows it is only the default init marker.

Today TMesh declares a nested byte enum bm with one member, gc = 0. It is used only as the trailing [In] parameter of the "init" constructor and of the metaclass init method, defaulting to bm.gc. Callers spell it three ways: a literal 0 (the map's meshes), default(u_mesh.TMesh.bm) (the car model), or TMesh.bm.gc (the skydome). The value carries no meaning and only tags the constructor, yet nothing in the name says so. Other classes already use an InitTag with a Default member, for example u_Cam.TGCam, so I'll follow that convention rather than invent a new one. I could drop the parameter, but that would change the constructor signature that the metaclass factory and other call sites depend on.

The underlying value stays 0, so behaviour doesn't change. Renaming the type breaks every reference to it. That means the metaclass init method's parameter type and its DefaultParameterValue, the car and map constructors, and the skydome creation in u_Graphique all need updating. Other places that name TMesh.bm probably need a check too. I'll switch callers that pass a literal 0 to TMesh.InitTag.Default for clarity. The main check is that the build compiles and that meshes still load the same way.